The parse request lets a caller set the source, range and file context. It gives no way to say where parsed regions, compiler directives and string literals should go. A reparse of part of a file therefore cannot attach these items to the existing region tree, directive tree or string list. They should land in the right place inside the surrounding structure.

Today this request class holds the source reader, the parse range and a flag for comments in the parse tree, plus the fill-in logic that takes the document's file node as context. It has no place to name the region, the compiler directive or the string collection that new items belong to. Alongside this, the parser context grows the same compiler directive context and text string collection fields it already has for regions. SourceFile also gains a compiler directive root node. The request must carry the same three values so a caller can hand them through.

I am mirroring the plain get/set property style already used for ParseRange rather than adding a method that takes extra arguments. The existing fill-in routine probably should also default these from the file's RegionRootNode, CompilerDirectiveRootNode and text strings when they are unset; I need to check that. The parser then has to copy the values into its context. A test should reparse a range inside a region and confirm the new regions, directives and strings attach under the given context rather than at the root.